The gameplay controller decides how to run each kind of level (match-3, hidden object, the mini game, puzzle) by comparing its game-type value against bare numbers 0 to 3. In the tips timer, the level-finish handling and the "bFinishLevel" button, anyone reading or changing that code has to remember which number means which mode, and a wrong number would go unnoticed. The class also carries two private dictionaries that nothing appears to use. I want these checks to refer to the game modes by name, with the unused fields gone and gameplay behaving exactly as it does now.

Right now `O_Gameplay` branches on `gameType` with integer literals. The tips logic in the update loop uses 0 with a 7-second delay before `Create.Tips`, 1 and 3 with a 1.0-second delay, and 2 with no tip at all. A separate check, `gameType == 0`, gates the match-3-only block around `O_M_Console.globalAlpha` and `levelSAR`. The adventure completion switch sends 0 to menu level 94, 1 and 3 to the relax menu through `UMenu.MenuOb`, and 2 to achievements and menu level 99. The arcade path only handles 0. The `bFinishLevel` handler sets `endLevel` for 0, 1 and 3 and sets `O_LevelSP.levelBeh = 220` for 2. The only hints about what each number means are the short comments ("episode", "relax game over", "mini game over win", "relax game fell").

The project already has named game types (`GameType.MATCH3`, `HO`, `SD`, `PUZZLE`), so the fix is to use them everywhere this class compares `gameType`. I will map 0 to MATCH3, 1 to HO, 2 to SD and 3 to PUZZLE. That fits the comments: the mini game is the odd one out in every switch that lists all four modes, and the two relax cases share the same handling. I still need to check that the values behind those names really are 0 to 3 in that order. If they are not, every branch would quietly move to a different mode. I also need to look at how `gameType` is declared and how the `GameType` names are defined. If `gameType` is a plain int and the names are enum members, the switch cases will not compile without a cast. The clean result is that `gameType` and the names share one type. Adding local constants inside this class would only duplicate names that already exist, so I won't do that.

The private static dictionaries `az` and `ba` appear to be unused. I will delete them as part of the same cleanup. I should search the class once more to confirm nothing reads or writes them before removing the declaration.

Nothing else in this file should change. The delays, menu level numbers, `levelBeh` value and `Player` status updates all stay exactly as they are. The arcade switch still handles only match-3, and the SD case in the tips switch stays empty. Other classes that set or compare `gameType` with raw numbers are worth checking for consistency, but they are not needed for this class to behave the same.

A test, or a careful manual pass, should check each mode against each branch. Match-3 gets its tip after 7 seconds and goes to menu 94 on finish. Hidden object and puzzle get tips after 1 second and return to the relax menu. SD gets no automatic tip, and on `bFinishLevel` it sets `levelBeh` to 220 instead of ending the level. If every mode follows the same path as before, the renaming is confirmed to be behaviour-neutral.